The measurement input record names its three balance readings just A, B and C. Anyone reading the code that consumes a saved measurement has to remember which letter is the dry weight, which is the baseline reading with water and mesh, and which is the wet reading with the gold hanging in the water. That is how mix-ups creep into the small-sample warning, the receipt rows and the reuse of an old record. I want these readings to carry descriptive names wherever a measurement is read. Calculations, saved history and what the user sees must stay exactly the same.

In the main view model the measurement input is read in two places. The small-sample hint compares `Input.A` with 7.5 divided by a per-unit factor. That factor is 1 for g, 0.001 for mg, 1000 for kg and 3.75 for chỉ, and an unknown unit gives null and so no hint. The reuse path copies `record.Input.A`, `B` and `C` back into the text fields using invariant culture. The receipt composer does the same thing for its dry, baseline and wet rows. Every one of these sites reads a single bare letter, and only the receipt labels tell you what each reading means.

I am giving the input record descriptive property names: dry weight, suspended weight (the baseline with water and mesh) and loaded weight (the wet reading). Then I update every reader. One alternative is to keep A, B and C and add aliases beside them. I reject that because it leaves two names for one value, and the cryptic one would stay in use. The view model's own `A`, `B` and `C` string properties stay as they are. They are the editable fields bound to the UI, and renaming them would spread into bindings for no real gain. The comment that Unit has to be set before A, B and C still holds, because the Unit setter clears all three. I keep that order in the reuse path.

The behaviour has to stay identical. The hint condition, the 7.5 threshold and the invariant-culture formatting do not change; only the property they read is renamed. The constructor stays positional (dry, baseline, loaded, unit, water density, ...), so callers that build inputs by position keep compiling. The thing that still needs a look is persistence. If the repository serialises `Input` by property name, for example through System.Text.Json, then history rows already saved under A, B and C would no longer map onto the renamed properties. Storage code probably needs a mapping or migration so old rows read back whole. I am also adding a System.IO import, which other code in this file probably depends on.

For tests, the calculator cases should pin the example readings: 100 dry, 500 baseline and 506.25 loaded give a difference of 6.25 and a density of 16. The validation codes (DryPositive, LoadedGreater and the rest) should keep their meaning under the new names. A storage round-trip test should assert that the saved `Input` compares equal after reading back. Ideally there is also a check that an older saved record still reloads with the right three readings.